Other modules refer to a movement kind for a cession (enuTpMoviPrinc, value 5) and to the company database's file name (glbNomeBancoDadosGP). Neither is defined in the shared module, so those references do not build. Both should be declared once where the rest of the program can reach them.

The shared module already declares TipoLicenca and, inside modComum, common constants such as gblFormatoUS. It does not yet declare a movement-kind enum for cessions or the name of the company database file. Code that books cessions probably needs enuTpMoviPrinc.Cedencia, matching the 5 that clrMovimentoCedencia sets in glbcdTipoMovimentoAto. The backup and path code probably needs "GPCETIL", the database inside the company folder as frmDataFolha lists it. I am declaring them here rather than repeating the literal 5 and the file name at each caller, so there is one definition to keep consistent.

I am putting the enum at file level next to TipoLicenca so callers can name it without qualification. The name is a public mutable String in modComum, not a Const, probably so that it can be changed at runtime; I should check whether anything assigns to it. Other cession movement kinds may belong in the enum later, but only Cedencia is needed now. A test should check that Cedencia equals 5 and that the default name is "GPCETIL".